The file in the Common.Controls namespace carries a pile of stale using directives: unused aliases, electrical and PDF/XPS namespaces, and Data_Visualizer and designer references. They add noise, warnings and needless coupling to other assemblies. The file should keep only the imports it actually uses.

The header imports Autodesk.Revit.DB.Electrical and Spire.Pdf.Exporting.XPS.Schema. It also pulls in DraneZo.Revit.Extentions.Data_Visualizer and its Views namespace, plus DraneZo.Common.WPF.Designer. On top of that it declares the aliases b, sd, av, mui and g for Base, StandardDrawer, Visible, MUI and GlobalVariables. I believe none of these is referenced in the body. The PDF schema import is the worst of them, since it can bring in type names that clash with WPF types. Removing every unused directive is simpler and cleaner than fully qualifying names or leaving the aliases in place. The Mechanical namespace, Revit DB, the WPF namespaces, Pipes, Resources and the self-referencing Controls using all stay as they are.

The main risk is a hidden use. An alias like g or mui might appear in a method body. A Data_Visualizer type might be named without qualification and only resolve through one of these imports. I still need to search the file and compile. If the Spire or Data_Visualizer namespaces are no longer needed anywhere, the project references may also need another look. No behavioural test applies; a clean build with no unresolved names is the check.